The inventory value (last cost) report uses enum members that don't match the ones the shared account, inventory-product and related list classes now use. The sibling sales/COGS reports already use the current names. Bring this report into line so that it builds against those classes and keeps its behaviour. It should pick up the inventory asset accounts, find each product's last-cost data by product ID, and sum on-hand quantity per location from the correct per-product account.

This report does three lookups through the shared list classes. When the products are set, it loads _InventoryAssetAccts by calling DBFind with DBFindEnum.ByAccountType and AccountType.InventoryAsset. It finds the last-cost product specifics with InventoryProductList.FindEnum.InventoryProductByProductID. For each location it finds the quantity account with AccountType.BothPayFromAndDepositToAccount.

The other reports in this set now use a common vocabulary. Account loads use DBFindEnum.AllByType with upper-case type names such as INCOME_CUSTOMERSITE_SALES and EXPENSE_COGS. Product lookups use FindEnum.ByProductID. This file still uses the old names, so it probably no longer compiles. The quantity lookup has a second problem: "BothPayFromAndDepositToAccount" doesn't describe an on-hand quantity account at all, so even if it resolved it would probably pick the wrong account. The changes are AllByType with ASSET_INVENTORY, ByProductID, and INVENTORY_QTY_ONHAND. I'm renaming the members rather than adding aliases, to match how the sibling reports were handled.

Logic stays as it is. _InventoryAssetAccts is still loaded next to the enumerator reset. The missing-specifics exception and its message are unchanged. QtyOnHand still adds acct.Balance minus the account change since the date, and skips locations with no account. I still need to check the rest of this file for other old enum names, and to confirm that ASSET_INVENTORY and INVENTORY_QTY_ONHAND exist with those meanings in AccountList.

A test should cover three things. First, a product with on-hand accounts in two locations sums correctly after the change adjustment. Second, a location with no account adds nothing. Third, setting a last-cost inventory that has no entry for the product still raises the "Could not find inventory specific data" error.